When a lightning bonus is used right after another effect, such as a break or a blast that is still going off, it sometimes strikes fewer than ten gems of its own and the bonus sound does not play. Each lightning should always hit its full ten gems and sound, whatever is already queued for removal.

The lightning loop picks positions and, on the last pass, steps its counter back with i-- if not enough have been queued. It makes that check against the total length of bombDelListInd. That list also holds entries queued earlier, for example by a break whose gem goes 0.1 s later or by a blast still running. Those earlier entries count toward lighteningBonus, so the loop can stop before this lightning has its ten. The sorting that follows then probably finds fewer than expected, and the strike and its audio break.

The fix is to compare lighteningDelList.length, which holds only this lightning's picks, against lighteningBonus. I'll keep the step-back retry as it is rather than clearing bombDelListInd, since the pending break or blast still needs its entries. Picks that get skipped, such as a blocked corner, still just cause another retry. A test should fire a break, click a gem, fire a lightning right after it, within the 0.1 s, and assert that audio64 plays, repeated over a few rounds.